When a sales return is imported with "round off net amount" enabled, the round-off amount is never stored on the return. The round-off branch writes to the sale master object instead. The return's round-off amount must be saved correctly so its totals reconcile with the journal.

In the sales-return import, the round-off branch (taken when chkNetAmtRndOff is checked) rounds dRndOffAmt to two places. It then assigns the value to Salemst.RndOffAmt, which is apparently a leftover from the sale import code. The SaleRtnmst record being built never receives RndOffAmt. The purchase import has the same mistake, and I'm fixing it in parallel. The obvious fix is to point that assignment at SaleRtnmst. But the comment notes that the return is saved first so that SaleRtnId exists before the journal rows. So the assignment inside the posting block probably comes after the master has been created, and I need to check whether that later value is ever persisted.

To be safe, I'll also set SaleRtnmst.RndOffAmt before the save, as Math.Round(NetAmt - TGAmt, 2), whenever chkNetAmtRndOff.Checked is true. I'll keep the later assignment, now corrected, as well. A test should import a return with a fractional total and round-off enabled, and check that the stored RndOffAmt equals NetAmt minus TGAmt. With round-off disabled, the test should check that RndOffAmt is left untouched.